UpwardsPropagatorToPropagatorInitializer still finds its own entry and its parent entry by looking up SpaceShipModuleBase. The modules it should wire up are now CellModule components. It needs to find CellModule on itself and on its parents, so that upward propagation links between cell modules again.

In Start, the initializer gets the SpaceShipModuleBase on its own GameObject and stops early if there is none. It then finds a parent entry through GetComponentInParent. If seekNearestParent is set, the search starts from the entry's own component, and otherwise from gameObject. Both branches set the result to null when the search returns the entry itself, because GetComponentInParent also checks the object it starts from. The module type the wiring should follow is now CellModule. On objects that carry CellModule, these lookups either miss or find the wrong component.

I'm changing the type in all four places: the GetComponent call, the declaration of parentEntry, and both GetComponentInParent calls. I'm keeping the branch structure and the self-match checks exactly as they are. Changing only some of them would probably not compile, since the parent and entry variables need the same type.

What the code does with entry and parentEntry after this point still needs a look, to confirm it uses nothing that exists only on SpaceShipModuleBase.

A test should cover three cases. A GameObject with a CellModule should get the nearest ancestor CellModule as its parent. A root CellModule should end up with a null parent, not itself. An object without a CellModule should still take the early return.